In the IO tag grid, the data type column is exported as the enum's code name, not the text the tag import rule checks. An exported tag list may therefore fail to import or lose its data type. Export should write text that import accepts and maps back to the same type.

Today `DataTypeText` on `IOTagViewModel` returns `DataType.ToString()`, the raw enum name. The setter parses the text back with `Enum.TryParse`. Export writes this column, but on import the value first goes through `IOTagDataTypeRule`. That rule probably checks the enum's description text, not its name, so the two sides disagree. I plan to have the getter return `SCADA.Helper.EnumHelper.ToDescription(DataType)` so the column shows and exports the same wording the rule expects. I leave the setter on `Enum.TryParse` for now. Whether that parses a description back to the right member still needs a look, and the test will show it.

The test should pin the full round trip for several types: Bool, Int64, UInt16, Int32 and DateTime. For each, it builds a row from a tag made by `CreateTag` with that address type, then calls `LoadModel`. It checks that the rule accepts the text, resets `DataType` to Null, writes the text back, and expects the original type. The row's list view model is a WPF type that cannot load in tests. So I create the row with `GetUninitializedObject` and set `Model` directly.